Calls to server class methods such as %ClassName and %IsA still declare their return types through the older CacheDataType constants. We want these call sites, here and in the similar wrappers, to use the client type identifiers instead. That keeps all generated and hand-written proxies on one consistent convention.

In this file, two wrappers build a CacheMethodSignature from the connection. They declare the return type, add the argument, call RunClassMethodS against ServerClassName, and cast sig.ReturnValue. One declares STRING and casts to CacheStringReturnValue. The other declares INT and casts to CacheIntReturnValue. The declared type has to match the cast, so the fix is a one-for-one swap of the argument in each SetReturnType call. STRING becomes ClientTypeId.tString and INT becomes ClientTypeId.tInt. The casts, the argument handling and the try blocks stay as they are.

The same pattern repeats in sibling wrappers, in the Auftragspos proxy (DOUBLE, STATUS) and in SysDictionary (BOOLEAN). Those need the matching mapping: tDouble, tStatus, tBool. I should search the whole project for any CacheDataType use I might miss. A test should call both wrappers against a live connection. It should check that the class name still comes back as a string and that the %IsA result still reads as an int, with no invalid-cast errors.